When a group of units is spawned around a cell with too few free neighbouring cells, the game crashes with an index-out-of-range error. It should instead place as many units as there are free cells and skip the rest, without throwing.

The code in SelectionController totals the unit counts in `dictionary` into `num`. It then collects up to `num` available cells from `NearPoints` around the spawn cell into `list2`. Then it walks the dictionary and indexes `list2[num2]` once for every requested unit. `Take(num)` only caps the list; it never guarantees `num` entries. So in crowded areas `num2` passes `list2.Count` and the indexer throws. The existing comment even admits this.

The smallest fix is to stop the inner loop once `num2` reaches `list2.Count`. The leftover units are simply not placed, and I'll update the comment to say so. I could break out of the outer loop too, but the added condition already makes the later iterations no-ops, so that would only tidy things up. A test should cover requesting more units than there are free cells: no exception, exactly `list2.Count` instances created, and filling follows dictionary order. It should also check that zero free cells creates nothing.